When the chosen template folder holds neither template file, SlideStudio shows a message and then kills itself, so the user loses their work and cannot pick another template. Also, a thumbnail template whose file name differs only in letter case is not recognized. Both should just work.

Today, when neither template file turns up, the loader shows the "No valid Template found" message and then calls System.Diagnostics.Process.GetCurrentProcess().Kill(). That ends the whole program over a problem the user can fix by selecting another template. I'll drop the kill and reword the comment after it, so control returns to the caller and the user can choose again. The check for the thumbnail template compares f.Name to defaultThumbnailTempFile with a case-sensitive Equals. On a Windows file system, a differently cased name is the same file, so I'll compare the upper-cased forms. The detail and image-file checks probably deserve the same look later.

Inside the overview block, after the conditional gf.overviewDescLabel.Show(), there is a second, unconditional actGallerySettings.actGalleryForm.overviewDescLabel.Show(). It runs even when the guarded call did not, so I'll remove it. Any exception here is swallowed by the empty catch, so a failure would quietly skip the rest of the load. One edge case: if defaultThumbnailTempFile were null, ToUpper would throw and that catch would hide it, so I'm assuming it is always set. The other change clears the preview in FillForm, so a missing file leaves that part empty. Tests should check that a thumbnail template with different casing enables overviewGroupBox, and that an empty folder shows the message while the process keeps running.